The custom body builder works out the same element colour twice for every mesh renderer: once for the emissive material and once for the flicker component. This is repeated work and invites drift if only one copy gets edited. Compute the colour once so both always match, with no visible change.

Right now, after stripping colliders, the loop over each MeshRenderer evaluates `e == Element.Fuego ? Fire : Catalog.Tint(e)` twice. The first result goes into `Emissive(..., 2.2f)` for `sharedMaterial`. The second sets `f.color` on the added Flicker. The element doesn't change inside the loop, so the value is the same every time. Repeating it per renderer and per use is wasteful. Worse, anyone changing the Fire rule in one place could easily forget the other, and then the glow would flicker toward a colour the material doesn't have.

I'll pull the ternary out into one local `tint` ahead of the loop and move the explanatory comment up with it. Behaviour stays identical. Fuego still gets `Fire`, everything else still gets `Catalog.Tint(e)`, and the glow stays at 2.2 for both the material and `f.glow`. I'm leaving glow as a literal since that wasn't the duplication that bothered me. A quick check is enough: for Fuego and for one other element, confirm that each renderer's material colour matches its Flicker colour.